In the Enterprise quick setup wizard, the step list does not lay out properly. A step's description can spill outside its item or get cut off, and the step buttons can end up out of view. Every step should show its description within its own item, with the step buttons kept visible in the dialog.

Each wizard item builds three docked children. The image is docked left, and the title is a fixed 20-pixel label docked top. The description is also docked top, but with AutoSize on, so its height follows the text rather than the item. A long description can grow taller or wider than the row and push past the item's client area. That probably also inflates the list enough to shove the navigation buttons out of the dialog. Raising the item height would just chase the text. I would rather make the description a fixed-height label, 17 pixels under the 20-pixel title, and turn on AutoEllipsis so long text truncates with an ellipsis while the row stays a predictable size.

The edge case is a description too long for one line. It now shows ellipsized, so that is acceptable. A test should open the wizard dialog and check three things for every step: the description label has a nonzero height, its bounds lie inside the item's client rectangle, and the next-step button sits within the dialog's client area.